The drug order-quantity dialog misbehaves in three ways. If the quantity box is empty or holds text that is not a number, the value quietly becomes 0 and passes the checks. The update then fails later with a confusing error instead of a clear prompt. When an update fails, the exception report to the server freezes the UI thread until the post finishes. Building the dialog also switches the thread to en-NZ and leaves it there, which changes formatting on the order screen. Blank or unparsable input should be refused with a plain message, error reporting should not block the UI, and the device culture should survive opening the dialog.

Today the click handler calls float.TryParse and ignores the result. A failed parse leaves quantity at 0, so the negative check and the later range checks never see anything wrong. DoUpdate then runs int.Parse on the same text and throws, and the general catch shows the exception message. That catch reports the exception with client.PostAsync(...).Result, which blocks the UI thread, and it discards the response. The culture is set to en-NZ before the name, numbers and dates are filled in, and it is never set back, so the order screen keeps en-NZ.

I'll use the TryParse result as the first branch. If it fails, I show "Please enter an order quantity" and skip the update, and the existing negative and range branches follow as else-ifs. Once parsing succeeds, int.Parse in DoUpdate should only see whole numbers, on the assumption that the input filter admits digits only. That filter still needs a look to confirm a decimal such as "2.5" can't be typed. For the report, the handler is already async, so I'll await a client helper, PostClientExceptionAsync, rather than keep .Result. The same helper serves the label-job, retail-order and SOH dialogs, which have the identical parse and reporting pattern and need the same fixes. For culture, I save Thread.CurrentThread.CurrentCulture before switching to en-NZ and restore it after the last field is filled, just before returning the view. That way only this dialog's text uses en-NZ.

Tests should pin down several things. An empty box gives the new toast and sends no update request. Negative input still gives the negative-quantity toast. A valid whole number goes through as before. After the view is created, the thread culture equals whatever it was beforehand. A failed update awaits the report instead of blocking, and the message toast still appears first.